In the updater's Main, two local names mislead readers. The pointer passed as the first argument to CreateMutex is named as if it held an error code, but it is really the security-attributes argument. The argument-list string is called "x". Both should get names that say what they hold, so the startup code is easier to follow, with no change in behaviour.

Main sets up a zero IntPtr called errorCode and passes it as the first argument to Win32Calls.CreateMutex, along with true for initial ownership and the shared name "RENSARIXUpdaterMutexID". That first parameter is where CreateMutex takes its attributes. Nothing is ever written to errorCode, so the name suggests an error result that the code never reads. I'll rename it mutexAttributes. It stays IntPtr(0), so the mutex is still created the same way. I'm leaving it as a named local and not inlining IntPtr.Zero, because that keeps the call the same and only fixes the label.

In the branch that throws when args.Length is not 4, the loop builds the argument dump in a string named x. I'll call it argList. The exception text, "Number of required arguments is wrong: " followed by the count and the list, does not change. These are local renames within one method, so nothing else needs updating. There is no new behaviour to test; the existing wrong-argument-count message just has to stay exactly as it is.